The login fragment, and several other fragments in the Android app, cast the fragment's Activity to Activity, Context or ContextThemeWrapper before every use, even though the property already has a type that provides all of these. The casts add noise to UI-thread callbacks, shared-preference access and adapter construction. They also trigger redundant-cast warnings and make readers wonder whether a conversion is really needed. I want these fragments to use the Activity reference directly, with identical behaviour, so the code is easier to read and the warnings go away.

Right now the login fragment wraps its host Activity in a cast almost everywhere it touches it. OnCreate reads general preferences through ((Context)Activity). Each presenter callback posts back to the UI thread with ((Activity)Activity)?.RunOnUiThread: OnAuthenticating, OnLoginSuccess, OnLoginFail, ApplicationUpdateRequest, OnSyncStart, OnSyncFinish and OnSyncFailed. The sync progress task repeats the cast inside its loop. Finish calls, the second GetSharedPreferences in OnLoginSuccess, and the PackageManager/PackageName lookup for the version name do the same.

None of this is required. The fragment's Activity property is already an Activity, which is a ContextThemeWrapper and therefore a Context. Every member used here, such as RunOnUiThread, Finish, GetSharedPreferences, PackageManager, PackageName and LayoutInflater, is reachable without a conversion. The casts are upcasts or identity casts. They change nothing at runtime and only clutter the lambdas. I think they were written defensively and were copied from one callback to the next.

I'll remove them and call members on Activity directly. The null-conditional form needs care. ((Activity)Activity)?.RunOnUiThread becomes Activity?.RunOnUiThread, which keeps the same check on a detached fragment, and the callback is still skipped when there is no host. The calls that had no null check before, like Activity.Finish() and the inner Activity.RunOnUiThread in the progress loop, stay unchecked. A cast of null would have thrown at the member call either way, so removing the cast leaves their behaviour as it was. I'm keeping this work purely cosmetic. The OnLoginSuccess line that calls GetSharedPreferences with CurrentPreferenceFileName and ignores the result keeps its current effect. Whether that call is needed at all is a separate question that still needs a look.

Another approach would be to cache a typed local or field for the host in each fragment. That would add state that can go stale across detach and reattach, and the bare property already carries the right type. Reading Activity each time keeps the existing lifecycle semantics.

The same pattern appears in other fragments, so I'll sweep those too. The sign form image-zoom handler casts for LayoutInflater and RunOnUiThread. The map fragment casts when constructing ClusterManager. The sign detail form passes (ContextThemeWrapper)Activity into every HintBaseAdapter constructor for the status, speed-limit, size, mounting and maintenance spinners. That last case depends on what parameter type HintBaseAdapter's constructor declares. If it takes a ContextThemeWrapper or any base of it, passing Activity resolves by implicit conversion. I'll confirm the build picks the same overload. While in those files I'll also inline a couple of single-use temporaries, the bitmap descriptor return in the map fragment, the current-time local before SetLocationTime, and the validation result in GetSign. Each of those keeps exactly the same evaluation order and value.

There is no new logic to test, so the main check is that the project compiles with the redundant-cast warnings gone. Any test or manual pass should confirm that login still goes from authenticating to HomeActivity and finishes the login activity. It should confirm the update prompt still opens the store and closes the screen, and that the sync progress percentage still updates and ends in HomeActivity or the failure path. A lifecycle case is worth pinning down too: a presenter callback that arrives after the fragment has detached should still be a no-op through the null-conditional. The sign form spinners should still render their "please select" hint.